Showing a progress window while a task runs is clumsy today. Callers must pass the task as the first argument to a static helper, and that reads awkwardly next to the other task helpers. It should read naturally: task.DoWithUiProgressAsync(caption, text, cts), for both plain and value-returning tasks.

Both DoWithUiProgressAsync overloads are plain static methods that take the task as their first parameter. They show a ProgressWindow with caption, text and, when cts is given, a Cancel button. They return once the task has ended and pass its exception on. The generic overload casts to Task, calls the non-generic one, then returns task.Result. This works, but the call has to be written inside out. The new WaitAsync helpers on Task already use extension syntax, so this looks out of place beside them.

Adding `this` to the first parameter of both overloads fixes it with no change in behaviour. Existing static calls still compile, so callers can move over at their own pace. The generic overload's call to the non-generic one stays correct through the explicit (Task) cast. It is worth checking that the containing class is static and non-nested, which extension methods need. I also need to check that no other extension with the same name and signature makes calls ambiguous. A test should call both forms and confirm that the exception is passed on and the result is returned.